The XPDL 2.0 export cannot yet turn the analysed process into activities and transitions. The walk along the flow has nowhere to go when it reaches an analyser object, so a process with splits, merges or loops does not come out as a proper XPDL workflow.

Each flow object should become exactly one activity. A merge reached from several branches, or the head of a loop, must reuse the activity it already has. Ends add nothing. Successors are joined by transitions, and error flows out of a split are marked as such. The behaviour should match the older XPDL exporter, so both formats describe the same process.

In the XPDL 2.0 exporter, `MakeSingle` just calls `MakeObject` with `faSingleOutput.Next`. So everything hinges on one routine that takes an analyser object and gives back its activity. The class already has the pieces around it. `MakeSplit` and `MakeSplitError` probably return the target activities of a split's normal and error flows. `MakeTransition` joins two activities and takes a flag for error transitions. `faObjectToActivity` is a lookup from analyser object to activity. What is missing is the routine that ties these together, and I want it to match the one I am writing for the older XPDL exporter.

The analyser objects form a graph, not a tree. Merges have several predecessors, and a loop's end split points back to its start through `NextFlow`. I could walk the nested `FASequence`/`FABranch`/`FALoop` structure instead. But the existing helpers follow successors, so I follow the graph and guard it with the lookup. The activity must be registered before its successors are made. Otherwise a loop recurses forever.

Null and `FAEnd` return null, and the callers skip null targets when making transitions. An object without a BPMN flow object, such as a start or a split without a gateway, still has its successors built. It returns null, though, so no transition leads out of it; I should check how callers handle that. The activity is appended through `MakeOrGetActivities` and gets the BPMN id and `DisplayText`.

A test should export a diagram with a split, a merge and a do-until loop, like the one the flow analyser tests build. It should check:
- one activity per flow object;
- a single activity for the merge;
- a back transition from the loop test to the loop head;
- error transitions flagged only on error flows.